Saving a password-recovery record fails when the recovery code expiry date is left empty: the service errors out instead of accepting the record without an expiry. Also, when any exception occurs during the save, the transaction can still be finalised as if the operation had succeeded. The caller may then get back a success result instead of the error that was built in the catch block. An empty expiry should be accepted, any failure should undo the transaction, and the caller should see the result that reflects what actually happened.

Inside the transaction, the method copies fields from the incoming DTO onto vlclsPasswordrecoverytable. It unconditionally calls DateTime.Parse on RecoveryCodeExpiryDateTime, so a null or empty string throws. Both catch blocks then build a fresh DTO.clsPasswordrecoverytable whose clsResultat has SL_RESULTAT set to "FALSE", and that error result probably gets appended to columnToReturn. The finally block decides between pvgTerminerTransaction(false) and pvgTerminerTransaction(true) based only on vlObjetRetour.OR_BOOLEEN, presumably committing in the first case and rolling back in the second. The method always returns columnToReturn[0].

That gives three problems. First, a missing expiry is treated as malformed input when it should just mean "not set". Second, OR_BOOLEEN reflects the last completed data call, not whether an exception was raised. If an earlier call succeeded and a later step threw, the finally block still takes the commit branch. Third, if a successful entry was added before the failure, index 0 is that success and not the error appended afterwards.

I'll guard the parse with String.IsNullOrEmpty and leave the target property at its default when the string is empty. I'm keeping DateTime.Parse rather than moving to TryParse, because a non-empty but malformed date should still fail loudly and go through the existing error path. For the transaction, I'll set a local vlErreur flag in both catch blocks and require OR_BOOLEEN && !vlErreur before committing. I prefer this to forcing OR_BOOLEEN to false inside the catches, because vlObjetRetour may not be set at all when the exception fires early, and the flag keeps the two concerns apart. The return becomes the last element of columnToReturn, which is the error DTO when one was added and the single success entry otherwise.

One edge case: if columnToReturn could be empty, both the old and the new indexing throw, so I should check that every path adds at least one entry. Tests should cover three things. An empty expiry string should save successfully. A forced exception after a successful data call should roll back and return SL_RESULTAT "FALSE". A normal save should commit and return the success entry.